Ticking rows in the leak check grid's select column, or using Select All or Deselect All, does not reach the view model's selected-items list. The leak check commands and runs read only that list, so they act on the wrong rows or on none. A row's selected state should always match that list, so that what the user ticks is what gets queued, cleared and checked.

Today OnCollectionItemPropertyChanged in LeakCheckViewModel is empty, like OnCollectionChanged, so a row's property changes do nothing here. SelectedItems is what ClearExecute, the other commands and the leak check process read. A row's IsSelected changes through the select column, SelectAll, DeSelectAll or a reset, and none of that updates SelectedItems. I will handle only IsSelected changes on a LeakCheckItem sender. When the flag is false the item is removed from the list. When it is true the item is added, but only if it is not already there, so a repeated notification adds no duplicate. This keeps the flag as the single source, and I don't need to hook each grid action separately. OnCollectionChanged stays empty, and the doc comment needs to say that it and OnModelPropertyChanged are the ones that still do nothing.

Once the list is kept in sync, ClearExecute has a problem. ResetItem deselects the item, which now removes it from SelectedItems while the foreach is walking that same collection, and that would throw. So the loop has to walk a copy, made with ToList. A test should tick two rows and check that SelectedItems holds both in order. It should then queue the selected rows for one channel and check that only that channel's row moves to Queue. Untick and clear should each leave the list empty.